Exported workbooks go wrong in two ways. When a sheet has more than one cell comment, Excel either complains about the file or shows the comments incorrectly, because every comment's drawing shape gets the same identifier. When rich-text cells use a font with no colour or no font family set, the export crashes with a null reference. In mixed-format text, runs can also pick up the wrong font. Each comment needs its own shape, each run should use the font of its own cell format, and fonts missing those optional properties should not crash.

The comment export builds a comments part and a VML drawing part side by side. For each entry in cellComments it appends a Comment and then adds a v:shape to the vmlDrawingText string. That shape's id is hard-coded as _x0000_s1025. With a single comment this works. With several comments the drawing holds many shapes with the same id. That is probably why Excel repairs the file or attaches the notes oddly. The row and column are already formatted into the string, but the id never changes.

I'll start a counter at 1025, before the loop, and use it as a third format argument that goes up after each shape. The first shape keeps the id it has now, so a one-comment sheet comes out exactly as before. Later shapes get 1026, 1027 and so on. I'm not deriving the id from the row or column: a plain counter is unique within this drawing and needs no arithmetic.

The shared-string code has a subtler problem. It caches cellFormat and font across the parts of stringParts and reloads them only when something looks different. The test compares cellFormat.FormatId.Value with stringPart.FormatId. But stringPart.FormatId is used as an index into Stylesheet.CellFormats, while a CellFormat's FormatId attribute means something else and usually doesn't match that index. So the cache reloads when it doesn't need to, or, worse, keeps a stale format when two different cell formats happen to share a FormatId value. Then a run gets the wrong font. FormatId can also be absent, and calling .Value on it would then throw.

The cache should compare the thing it actually caches. I'll check whether the cached cellFormat is the very element at index stringPart.FormatId in CellFormats, using ReferenceEquals. That costs one extra ElementAtOrDefault lookup per part, which is cheap, and it ties the cache to the same lookup that fills it. If the index is out of range, the lookup returns null, the reference check fails, and the existing reload sets cellFormat to null and font to null. Run properties are then skipped, as they would be for any missing format.

When building the RunProperties, the code reads font.Color.Rgb and font.FontFamilyNumbering.Val directly. Both are optional in a font definition, so a stylesheet that leaves either out throws a NullReferenceException. I'll check that font.Color is present before looking at Rgb, and append FontFamilyNumbering only when the font has one. The run then just inherits those properties. FontSize and FontName are still read without a null check. I'm not changing them here, but they deserve a separate look.

For tests, I'd export a sheet with three comments and check that the VML drawing has three v:shape elements with distinct ids, starting at _x0000_s1025. Then a rich-text cell whose parts use two different cell formats that share the same FormatId attribute, checking that each run gets its own font size and bold setting. Then a font with no color element and no family, checking that the export finishes and the run omits both. Last, a one-comment sheet, checking that its output is unchanged.